Running "show calibration" on all listed devices misbehaves when the list holds a DAQ that has not yet been opened in Measurements. Such a DAQ has no sensors loaded, so it has nothing to show and should not take part. Devices that are ready should work as before. The wanted outcome is that a DAQ is only treated as a listed device once its sensors are loaded, so multi-device commands work with a mix of opened and unopened devices. A test should cover this case.

Today MainViewModel.ListedDevices takes every view model in every group and returns its Device, with no regard to state. For a Daq, Sensors stays null until the user opens it in Measurements. MultiShowCalibrationViewModel, and probably the other multi-device commands, then work on a DAQ with no sensors, which gives either an error or a meaningless entry. I could guard in each consumer, or load sensors on demand. Loading on demand would mean talking to the DAQ behind the user's back. I filter once, in ListedDevices: keep any device that is not a Daq, and keep a Daq only if its Sensors is not null. Every command built on the list then agrees. I also document the rule on the method.

The test lives in the calibration tests and reuses Run, with its transducer and scanner. It adds a third device: a new KDaq over an EthernetKDaqComm on the simulated DAQ's TCP port, which is never opened, so its Sensors stays null. Building real list entries is awkward. The DeviceViewModel constructor builds WPF menus, which do not exist under Mono. So I create uninitialized TransducerViewModel instances, set their Device property by reflection, and add them to main.Ungrouped, which probably feeds Groups. ListedDevices is private, so the test calls it by reflection and passes the result to InitializeAsync.

The test should pin down the exact "before" offsets. That is 0.5 for the transducer, then each scanner channel's offset, rounded to 6 places, with nothing from the unopened DAQ. Cancel and close handling on the leak-test view model is being tightened alongside this, but it is separate from this test.